The program-number boxes accept any text that merely contains a 1, 2 or 3, so "13" or "1a" passes validation and is sent to the board. Only exactly "1", "2" or "3" should be accepted. Also, after a file fails to load, the upload should stop and not carry on.

Right now each handler checks txtSetUP_Num, txt_UpNom or txtNOAPPRead with IndexOfAny over the characters '1', '2' and '3', and rejects the text only when none of them appears. So "13", "21" and "1a" all pass and go on to the device, and a nonsense program number gets written. A length check is the smallest fix that fits the existing pattern: requiring Text.Length to be exactly 1, combined with the IndexOfAny test, leaves only "1", "2" or "3". Empty text fails either way. I am not parsing to an int, because that would change the message flow in every handler. The same check is copied across several forms, on txtNOAPPRead as well, so every copy needs the change.

Separately, the file-reading catch only shows "Cannot read file from disk" and then falls through, so the handler carries on with no data. Returning after the message box stops that. The finally block still runs, which keeps the cleanup.

A test should enter "13" and get the invalid-number message with the board's program unchanged, then enter "2" and see the program set. It should also check that "1a" is refused on the read and write specification handlers.